Loading a controller file fails with an overflow exception when the channel 2 set-point or any programmed step temperature is below zero. Those words are stored as signed 16-bit values, so a negative value arrives with the high bit set. Channel 1's set-point already handles this and comes out as a negative number. Channel 2's set-point and the step temperature tables for types 0–7 on both channels do not, so files from units programmed with sub-zero targets cannot be opened at all. Those fields should read negative values correctly, the same way channel 1 does.

Every detail and page field is read the same way: a UInt16 from ReadFile_reader, byte-swapped by TKReadFile.ReverseBytes, then turned into Int16. There are two ways of doing that last step, and the comments already say they are not interchangeable for fields that may hold negative values. Convert.ToInt16 does a checked conversion and throws when the unsigned word is above Int16's range. A plain (Int16) cast reinterprets the bits, so a word with the high bit set becomes a negative number. CH1_SV uses the cast. CH2_SV, right next to it, uses Convert.ToInt16. So a negative channel 2 set-point aborts the whole read, while the same value on channel 1 loads fine.

The step tables have the same problem. Inside the two eight-iteration loops, one for CH1 and one for CH2, TemperatureType0 through TemperatureType7 are spread across Page3 to Page6 and interleaved with their ExeTypeType counterparts. Every one of them goes through Convert.ToInt16. A temperature step below zero is a normal thing to program, and today it makes the file unreadable. Because the reader is sequential, the exception also discards everything parsed up to that point.

The fix is to use the cast on every field that holds a signed temperature. That means CH2_SV and all eight temperature assignments in each channel loop. The cast matches what CH1_SV already does, so both channels and the step tables end up with the same meaning for the same word. I considered the other direction: keeping Convert and first reading the word as a signed value. That would mean changing how ReverseBytes is called, or adding a signed variant, for a handful of fields. The cast is a smaller, local change and follows the existing pattern in this file. It also doesn't change the bit-level result for values that already parse, because 0 to 32767 maps to the same number either way.

I am leaving the ExeTypeType fields, MachineType, FirmwareVer, the status and auto-tune words, and everything else on Convert.ToInt16. These look like codes or flags, not quantities, so a negative reading isn't a case this change addresses. They are outside the scope of this request. The comment above CH1_SV currently says it is the only detail field read with a cast. That will no longer be true, so I'm rewording it to say the two set-point fields are read this way.

Edge cases: 0x8000 becomes -32768 and 0xFFFF becomes -1, and neither throws any more. Positive values are unchanged. The byte order still comes only from ReverseBytes, so nothing about word alignment or read count changes. The loops still read the same number of words in the same order, and the CH2 block still starts right after the last CH1 word. I should check whether anything downstream assumed these fields were non-negative, such as display scaling, validation, or writing the struct back out. A writer that uses Convert.ToUInt16 on these fields would now throw on negatives, so it probably needs the matching cast. That still needs a look.

A test should build a small buffer with the detail block, then write CH1_SV and CH2_SV as byte-swapped 0xFF9C and assert both come back as -100. It should also place high-bit words in a temperature slot of each page, for both channels and for at least the first and last step index, and assert they come back negative while the neighbouring ExeType values are unaffected. A second case with ordinary positive values should confirm that the parsed results are identical to what they were before.